The version-check helper and the build-config lookup are hard to read. The comment on `systemIsHigherThan` refers to a `systemVersionOut` that does not exist. Local names like `split2`, `versionOut` and `gameObjectWithConfig` hide what the values are. I want clearer comments and names so these small helpers can be understood and trusted at a glance, with no change in behaviour.

`systemIsHigherThan` splits `SystemInfo.operatingSystem` on spaces. For each token it splits again on '.', parses the first piece as an int and returns true if that piece is strictly greater than `systemVersion`. So "7.0.3" counts as 7, which is higher than 6 but not higher than 7. The header comment talks about `systemVersionOut`, which is not a parameter, and the locals `split2` and `versionOut` don't say that the value is the major version. I'll fix the comment to say it compares the major OS version, and rename the locals to `versionParts` and `majorVersion`. The parsing logic, the strict comparison and the return paths stay exactly as they are. I'm deliberately not changing how odd tokens are parsed, because that would be a behaviour change.

In `stringWithFlag`, the variable `gameObjectWithConfig` actually holds the `BuildTimeConfig` component, not a GameObject. Calling it `config` is more accurate. The null check still returns `string.Empty`. All three renames are local, so no callers need to change. A test should only confirm that results are the same as before, for example that "iPhone OS 7.0.3" is higher than 6 but not higher than 7.